The repository browse page takes a folder path from the URL, with "~" standing for a separator, and lists that folder. A path such as "Refix~..~.." lists folders above the repository root, and that should return 404. Opening /Home.aspx with no path should show the root listing rather than fail, because the code assumes a path is always given.

Today the browse action combines the local repository path with the request path after turning each "~" into "/", and nothing stops ".." segments from walking up out of the repository. I plan to resolve the root with Path.GetFullPath, trim any trailing separator, then append exactly one, so "C:\repo" and "C:\repo\" compare the same way. I resolve the combined path the same way and require that it, with a separator appended, starts with that root using an ordinal comparison. Adding the separator on both sides means the root itself passes, and a sibling folder such as "repo2" does not match "repo". On a mismatch I throw HttpException(404), which needs System.Web. Checking for ".." in the raw string would be the obvious alternative, but resolving the full path also covers any other form that ends up outside the root.

Separately, componentName is built with path.Replace even when path is null or empty, so a bare /Home.aspx probably throws. I default it to an empty string. Tests should check that /Home.aspx lists the Refix folder, that "Refix~..~.." returns 404, and that normal component pages such as Refix~Test~A still list their versions.